The public static list that holds entities queued for deferred removal in the entity manager is named with a misspelling, "RemoveTheese". The name shows up wherever other code touches the queue, and it makes the field harder to search for and read. The field should be spelled correctly, and removal behaviour should stay exactly as it is.

Both overloads of SafeRemoveEntity append the entity to the static list RemoveTheese. The overload that takes a tagName ignores the tag and does the same thing. Flush iterates that list, calls RemoveEntity on each entry, and then replaces the list with a fresh one. The comment explains that replacing it after the loop avoids changing the collection while it is being enumerated. The only problem is the misspelled identifier, which also appears in that comment. I'll rename the field to RemoveThese and update every reference in the file, including the comment, so the text and the code agree.

The field is public, so renaming it breaks any outside code that reads or writes RemoveTheese directly. I still need to search the project for other uses. I'd rather do a clean rename than leave an obsolete alias, because keeping the old spelling around defeats the purpose. Nothing about the logic changes: the queue-then-flush order, the unused tagName, and the replace-after-loop pattern all stay as they are. A test should queue entities through SafeRemoveEntity, call Flush, and check that each one reaches RemoveEntity and that RemoveThese is empty afterwards.